Images in the client (close-folder delete icons, error and warning icons, the computer icon, the favicon, the "no location" pictures) are loaded through pack URIs that name the assembly `ZentaNor.Client.Presentation`. The images now live in the `ZentaNor` assembly, so these URIs no longer resolve. Icons go missing, or loading them fails at runtime. Every image reference should point at the assembly that actually holds the images.

In BaseLocationViewModel, the DELETE_BUTTON_IMAGE and ERROR_INFO_IMAGE constants use the `pack://application:,,,/ZentaNor.Client.Presentation;component/...` form. So do the URIs used by the lazily created, frozen `deleteImage` and `errorInfoImage` bitmaps. The constants and the lazy bitmaps repeat the same literal strings instead of sharing one. A pack URI names the assembly that holds the resource, and the images are now packaged under the `ZentaNor` assembly. Each reference therefore needs its assembly segment changed to `ZentaNor`. The `component/Images/...` path stays the same.

I could reuse the constants inside the lazy initializers, or add one shared URI helper. Both would be cleaner, but the same hard-coded pattern is spread across many view models: OverwriteDocumentConfirmationWindowViewModel, SuspendLoginMessageViewModel, SearchViewModel, DocumentErrorMessageViewModel and others. It is also split across a concatenated string in one place. I'll keep this a plain string fix in every spot, and I'll grep for any remaining `ZentaNor.Client.Presentation;component`, including in XAML, since some probably remain there. A test should build each of these URIs and confirm it resolves, for example by constructing the BitmapImage. That would catch any missed reference or a resource whose Build Action leaves it out of the `ZentaNor` assembly.